The NavManager dialog source file imports many namespaces it apparently does not use, including CPA track, configuration mounters and sensors, virtual hardware, basic graphics, environmental, S57 hydrographic and chart base types. This clutters the file and hides its real dependencies. Only the imports it needs should remain.

Right now the file in AlreRo.Application.Dialogs.NavManager pulls in AlreRo.Common.Interactive.CPA.Track, the CPA mounter and sensor configuration namespaces, CPA.VirtualHardware, Modeling.Graphics.Basic, Modeling.Environmental, Hydrographic.S57 and Mapping.Chart.BaseTypes. As far as I can tell, none of their types are referenced in the dialog code, so they are probably leftovers from earlier work. I am adding new chart layers elsewhere, such as the chart boundaries, scale bar and compass rose, so this is a good time to drop the stale imports. That makes it clear what the dialog really depends on, and it lowers the chance of a type-name clash if any of those namespaces define names that also exist in the namespaces I keep.

I keep the chart, NSM, orienteering, locations, Interactive.Objects and System.Collections.Generic imports, because the dialog does use those. Before I remove anything, I need to check that no extension method or attribute comes from a namespace I am dropping, because a plain type search would miss that. The real test is that the project still builds and that the NavManager dialog still opens and works as before.